When a missing patch has several file tests, its detection results only reflect the last file test, so a later test without version data wipes out versions found by earlier tests. Each version should instead come from the last file test that actually reports one.

Right now, inside the loop over FileTestResults, every iteration assigns a fresh PatchDetectionTestResults to missingPatch. Whatever the previous test filled in, such as PatchFileVersionFound, is thrown away. If the final file test has a null PatchFileVersionFound, the missing patch ends up with no found version even though an earlier test supplied one. The comment above the loop describes this "last test wins" behaviour, and that behaviour is the problem.

The smallest fix is to create the results object only when it is still null and reuse it after that. Each version field is still set only under its null check, so a later non-null value overwrites an earlier one and a null leaves it alone. With zero file tests the loop body never runs, so the field stays unset as before. I'll rewrite the comment to match. A test should use two file tests where only the first has a found version and check that the version survives. It should also check that a later non-null version replaces an earlier one.